Fixed-heal-over-time states deliver one heal fewer than configured. A war cry set to heal 20 every second three times should restore 60 HP, but the state expires before the last tick can land. Players should receive exactly the configured number of heals, no more and no fewer.

Right now effectiveTime() returns _fData5 times healTimeInterval(), so 5 ticks of 1000 ms give a 5-second state. A tick only heals when fDelta is strictly greater than healTimeInterval(), so each tick needs a little more than one interval. The final tick would need a bit more than the full duration, and the state ends first. Making the comparison >= would still be fragile with frame timing. Instead I give the state one extra interval, (_fData5 + 1) * healTimeInterval(), so the last tick has room.

The extra interval could let one more tick through, so I add a _nHealDone counter and heal only while _nHealDone++ < dotCount(). Because of the &&, the counter only advances on frames where the delta test passes. This assumes dotCount() matches the configured tick count, which I should confirm. The test configures state 124 with three ticks of 20 at 1000 ms, runs 150 frames, and expects HP to rise by exactly 60. That checks both that the last heal is not lost and that no extra heal gets in.